Nearly every constructor, method and property accessor in the VerticalMenu classes carries a blanket attribute that forbids JIT inlining, for example on TableInfos, CommandInfos, CommandTableInfos and the external event handler. Nothing in these classes appears to need that, and it clutters the code. I want it cleared away so the classes read as ordinary C# and the runtime may optimise them normally. Behaviour should stay the same.

In TableInfos, every public member has MethodImpl(MethodImplOptions.NoInlining) on it, and the System.Runtime.CompilerServices using exists only for that attribute. That covers the empty constructor, the one taking a name and a list, the copy constructor and GetCmdPanelName. I see no reflection, stack-walking or caller-sensitive code in these members that would need a stable frame. The attribute looks like a mechanical blanket rather than a deliberate choice, and its cost is the clutter plus denying the JIT small wins on trivial constructors and setters.

I'm removing the attribute and the now-unused using from this file. The same goes for the sibling files: the command reader's GetCommandInfos and Convert, CmdsExternalEventHandler's property setters, constructor, Execute and GetName, CommandInfos, including GetImageByName, and CommandTableInfos. Leaving some would be inconsistent. The handler file keeps its other usings, such as System.Reflection, because it may still need them. Method bodies stay untouched, so the first-match lookups and the shared-list semantics described in the comments keep working as before. Tests should pin exactly that: GetCmdPanelName returns false and leaves the ref arguments alone on no match, and the constructors copy or share fields as before.